When the flow line writes feedback values to the PLC (virtual ID, tray/gear number, corner protector, flip, rotate, release signal), it retries and reads each value back to confirm it. If every retry fails, because the read-back never matches or the read itself keeps failing, the operation is still reported as a success. Downstream logic then assumes the PLC has correct data when it does not. The operation should report failure when the final attempt still cannot confirm the written value. Separately, the cancellation token source should belong to each manager instance, not be shared across all of them.

Each feedback address is handled by its own copy of the same loop inside FlowLineManager. For `i` from 0 up to `writeCount`, it writes the value, reads it back, and checks the result. On a match it logs success and breaks. On a mismatch, or when the read fails, it logs a Chinese message, waits `writeDelayMs`, and continues. When the loop finishes without breaking, nothing marks the attempt as failed. So `result` keeps whatever value it had before the loop, which is probably true from an earlier success, and the caller is told the write worked. The pattern repeats for the virtual ID, `FLTrayNoAddr`, `FLAngleAddr`, `FLFlipAddr`, `FLRotateAddr`, and `FLFeedbackAddr`.

One option is a flag such as "confirmed" that gets checked after each loop. That means a new local and a post-loop check in six places, and the blocks are deeply nested and not quite alike. Some log in English on success, and the mismatch and read-failure paths are arranged slightly differently. It is more local and less invasive to set `result = false` on each failure path when `i + 1 == writeCount`, which is the last iteration. Every non-success exit from the loop runs through one of these two branches on its final pass, and a success breaks out before reaching them, so this covers exactly the "exhausted retries" case. The matching branches stay as they are.

There are edge cases. If `writeCount` is zero the loop never runs and `result` is untouched. That already happens today and is worth a look, but I won't change it here. I need to make sure a later successful address doesn't set `result` back to true after an earlier one failed. I should check how `result` is assigned between blocks, and whether a write failure that comes before the read (the write call itself failing) already sets false or goes down another path that also needs the marker. On the last iteration the code still awaits `writeDelayMs` before falling out. That wastes a little time but does no harm, so I'll leave it.

The `_tokenSource` field is static, so every FlowLineManager instance shares one CancellationTokenSource. If one manager cancels or replaces it, that affects the others. Making it an instance field ties cancellation to the manager that owns it. I need to check that no static member references `_tokenSource`, because that would no longer compile. I also need to check anywhere that reset or dispose relied on the shared instance, and whether other files reach it through the type.

There are probably other call sites that consume the returned `result`. They should treat false as a feedback write failure, for example by raising an alarm or stopping the line rather than releasing the tray. I'll check whether the caller already branches on it or only logs it.

Tests should mock `ICommService` so that reads keep returning a value different from the one written, for all `writeCount` attempts. The test then asserts the method reports failure. A second case has reads that error on every attempt and expects the same outcome. A third case fails on the early attempts and matches on the last, and it must still report success, which pins down the `i + 1 == writeCount` boundary. For the token change, two managers should be able to cancel independently without affecting each other.